The services code does not build against the current shared type definitions. It names enum members that those types no longer define under those names. Storage destinations are compared against a network-share storage type. The 4:2:2 10-bit pixel format is spelled differently from the enum. The ancillary output is switched off with a user action value that does not line up with the start/stop values used elsewhere. These references should use the enum names the rest of the application now uses, so the project compiles and the encoder profile choice, network-share handling and ancillary shutdown keep working as before.

Several places in this service refer to enum members by names that differ from the members the shared types expose. The network-share credential sync loop checks `StorageType.NetworkShare`, and so does the removal-candidate check that compares destinations with the reported `storageInformations`. The encoder profile selection compares against `PixelFormat.YCbCr422_10bit`. The ancillary output branch writes `UserAction.Inactive`. Other parts of the application are moving onto one vocabulary at the same time: `StorageType.Network` and `StorageType.Removable`, `UserAction.Start` and `UserAction.Stop`. In those parts, older spellings such as `NET`, `SMB`, `USB`, `Record`, `Capture` and `Idle` go away. This file has to follow.

The fix is a rename, not a change in behaviour. The network-share checks become `StorageType.Network`. The 4:2:2 10-bit check becomes `PixelFormat.YUV422_10bits`, and the branch still picks `H264OpenGopHigh`. The ancillary shutdown writes `UserAction.Stop`, which matches the recorder checkbox, where unchecking also writes `Stop`. I could have kept local aliases or mapping helpers for the old names. That would leave two vocabularies side by side, and the other files are dropping theirs outright. The `YCbCr444_10bit` comparison next to the 4:2:2 one stays as it is. It still needs a look to confirm the enum defines that name.

Edge cases concern meaning, not syntax. `Stop` has to really mean "inactive" for the ancillary output, or else the module may behave differently when it is disabled. `Network` must cover every destination that used to count as a network share. If it does not, user-created shares could become removal candidates, or their credentials could stop syncing. Tests should pin down four things. A dirty network destination produces a `Credentials` entry. A network destination marked `WillBeDeleted` adds a null credential and is then removed. A user-created network share survives the storage report. A 4:2:2 10-bit encoder gets the high open-GOP profile.